The firmware update dialogs cannot open firmware files that are read-only, whether from a read-only folder, a write-protected drive or a file marked read-only. Browsing, dropping and pressing Start all fail on such files, even though they only need to be read. Pressing Start again while an update runs re-reads the file into the buffer the running update is using. Dropping a file with an unsupported extension still puts its path in the path label next to the old size, so the two disagree, and Start would then read the refused file. All of these should be fixed.

In this dialog, every FileStream is opened with FileMode.Open and no access argument, so it asks for read-write access. The browse handler, Start_Click and the drop handler only read the length or the bytes, but that request fails on any file the user cannot write. In Start_Click, the m_bTheadIsOn check comes after the file has been read into m_Len and m_pBuf. A second click during an update therefore replaces the buffer the worker is flashing from, and only then returns. In the drop loop, FilePath_L.Text is set before the extension test. A refused file still takes over the path label while FWFileSize keeps the size of the last accepted file, and Start later reads FilePath_L.Text.

The fix is to pass FileAccess.Read at all three opens. I move the m_bTheadIsOn check to the top of Start_Click, before the "Drop file" warning logic and the buffer load, so a click during an update leaves m_Len and m_pBuf alone. I could keep the guard where it is and copy the buffer into the worker instead, but returning early is simpler and matches the intent of one job per dialog. In the drop loop I assign FilePath_L.Text only inside the accepted-extension branch, right next to the size update, so the path and size always describe the same file.

The sibling dialogs have the same three patterns and need the same edits. One of them sets m_bTheadIsOn before reading the file, and its comment says every early return must clear the flag, so setting it only after the read fits better there. Tests should check three things. A read-only .bin loads through browse, drop and Start. A second Start during a running update returns with m_pBuf untouched. Dropping a file with a refused extension, such as ".txt" or ".BIN", leaves both the path label and the size unchanged.